In the SUNAT termination-reason lookup dialog and the other help dialogs, a single double-click on a row can send the chosen record to the caller twice. The caller should receive the selection exactly once, so it does not process the same choice twice.

Today u_SeleccionaRegistro in frmAyudaSunatMotivosCese builds the selection list, invokes ParametroDelegado with it and true, and then calls u_CerrarFormulario. One double-click probably raises two grid events that both reach this method, perhaps a cell double-click and a row double-click, or a second event that fires before the form is gone. The second call then runs the whole path again and hands the same record to the caller a second time. The event wiring still needs a look to confirm which two handlers are involved.

I add an instance flag that is false at first. I set it right before ParametroDelegado.Invoke, and any later call returns at the top of the method. Unwiring one handler is an alternative, but it is fragile, and the close method may not stop events that are already queued. A guard at the one entry point covers every trigger, including keyboard selection.

The flag is set only when IsSelecciona is true. If nothing matches, the dialog stays open and a later attempt still works. The same guard has to go into the sibling help forms that share this pattern. A test should fire the selection twice and check that the delegate runs once.